The area effect controller no longer compiles against the rest of the entity code. It reads its config through the base entity member `og`, which is an unclear name, and the base class is moving to readable member names such as `config`. Bare `Physics.` calls also probably stop resolving to Unity's physics API once a project-level `Physics` name is in scope. The controller needs to build again and behave exactly as before. That covers sightline checks, origin fallback offsets and decal surface raycasts, so area effects keep hitting and placing decals the same way.

The controller exposes `AreaEffectConfig` as `og as AreaEffectConfig`. `og` is a member on `EntityBehaviour`, and its name tells a reader nothing. The weapon classes that change alongside this one move from `og` to `base.config` and from `oh` to `base.model`. That tells me the base class now offers `config`, and I should follow the same pattern. I write `base.config` explicitly rather than a bare `config`. The weapon class declares its own private `config` property that shadows the base one, and using the `base.` form in every subclass keeps the meaning the same no matter what a given subclass declares. The cast to `AreaEffectConfig` stays as it is, so a wrong config type still gives null, as it does today.

The second problem is the physics calls. `GetOriginPoint` calls `Physics.Linecast`. The sightline check calls `Physics.RaycastNonAlloc` and then `Physics.Raycast`, and the decal surface probe also calls `Physics.Raycast`. The sibling files all switch to `UnityEngine.Physics`, so an unqualified `Physics` probably binds to something else in the project now, most likely a namespace or type named `Physics` under the project root. I still need to check what that is. I qualify each call rather than adding a `using` alias. An alias would have to be repeated in every affected file and could quietly hide the conflict, while writing the full name at each call site leaves no doubt which API is used.

None of the arguments change. The layer masks, `QueryTriggerInteraction.Ignore`, the max distance, and the half-unit lift before the downward decal ray all stay as they are. The sightline logic also keeps its rule: a target counts as visible when the first hit resolves through `TryFindEntity` to the target itself. The `RaycastNonAlloc` result is still written into `ReusableArrayHolder.RaycastHits` and not read in the lines I touch. That is worth a later look, but it is outside this change.

The other unqualified `Physics` uses across the project need the same fix. This fix already covers `Physics.gravity`, which the weapon code reads as `UnityEngine.Physics.gravity` for its parabolic motion math. To test this, I would place an area effect with a nonzero `OriginFallbackOffset` and confirm the origin only shifts when the linecast is clear. I would also check that a blocker between the origin and the target stops the hit while the target's own collider does not, and that decals still land on the surface within `DecalRange`.